When a recording has no marker channel, running an analysis in Frm2, returning to the raw data and then exporting an INTEST .in file does not write every channel. The export should always contain all seven channels, the same as it does straight after import.

After an analysis run, Frm2 plots channels 0 to 5 unconditionally. The marker plot, Plots.Item(6), is filled only when DataLoc(6) is neither 0 nor 255. With no marker channel, that plot is never given the analysed data, so it is left out of step with the other six. At import the marker plot is, I believe, filled with zeros in the same case. The export path probably reads channel data from the graph plots, so the seventh channel gets lost after a run and a return to raw data.

I could make the export tolerate an empty plot, but it is simpler and more consistent to always plot fenxi_Mark, which should be all zeros when there is no marker channel. I still need to confirm it is allocated at the same length as the other fenxi arrays in that case. A test should run an analysis, switch back, export, reload the file with Csave.LoadFile, and check for 7 channels and a first sample of 60.